The CLERS compressor in the GeoLaplace namespace keeps its handle, hole and hole-start bookkeeping in linked lists of a boxed `Integer` type, not of plain `int`. Every read needs an explicit cast, the serialization loops unbox into temporaries, and the public getters `getHandles`, `getHoles` and `getHoleStarts` hand callers `Integer[]` arrays. I want these collections and getters to work with native `int`, so the code reads like ordinary C# and callers get plain integer arrays. The values written to the output stream and their order must stay exactly the same.

Right now `handles`, `holes` and `holeStartingComponents` are declared and created as `LinkedList<Integer>`. When the encoder writes its output, each of the three lists is walked with `foreach (Integer h ...)`. Each element is cast into a shared `int tmp`, and then `writer.Write(tmp)` is called. Inside the start routines, after each `markHole` call, the code reads `(int)holes.Last.Value` into `aa`. It then removes the last two entries and appends a negative case code (such as -1, -3, -7 or -8) followed by `aa`. That swaps the trailing (sCounter, length) pair for (code, length), which is what the summary comment on `holes` describes. The three public getters copy each list into a new `Integer[]`.

The `Integer` wrapper is noise. It is unclear what it adds over `int`, and it forces casts at every read and an unbox at every write. `holes.AddLast(-1)` and similar calls already pass plain int literals, so the type probably has an implicit conversion from int. With a native element type all of that goes away. `writer.Write(h)` then resolves to the `int` overload directly, which keeps the same four-byte encoding the explicit cast produced. That holds as long as the old cast really yielded the same value, and it should, since the cast targeted `int`.

I considered keeping `Integer` inside the class and converting only in the getters, or adding a conversion helper. That would leave the casts in the hot paths and keep two representations alive. A straight switch of the generic argument is smaller and clearer. The `tmp` temporary in the writer becomes unnecessary, so I drop it and write the loop variable directly.

Edge cases are few. The swap pattern `aa = holes.Last.Value; RemoveLast(); RemoveLast(); AddLast(code); AddLast(aa)` keeps the same semantics. `Last` is still null on an empty list, so reading `Last.Value` still throws as it did before, and the removal and append order is unchanged. The counts written before each list (`handles.Count`, `holes.Count`, `holeStartingComponents.Count`) still come from the same lists, so the stream layout does not move. Negative codes fit in `int` as they did before.

The getter return types change from `Integer[]` to `int[]`, and that is a public signature change. Every caller of `getHandles`, `getHoles` and `getHoleStarts` has to be updated. Probably the decompressor and any display or statistics code consume these, and I still need to check them. If nothing else uses `Integer` afterwards, the wrapper type itself may be removable, but that needs its own look across the project.

A test should compress a few meshes that exercise handles and holes, including the branches that emit -1, -3, -7 and -8. It should then compare the output bytes with what the current code produces, and they should be identical. It should also check that the getters return the same values in the same order as before, and that a full round trip through the decompressor still reconstructs the mesh.